Several namespace definition classes each keep their own private copy of the r:id relationship attribute name, written as the strict-namespace URI. The copies can drift apart. The chart element's relationship id should be read and written from one shared definition, so every chart-like element behaves the same.

Right now this class has a private id_Attribute constant holding the strict relationships id URI. The chart element reader matches the strict-qualified attribute name against it, and the chart element writer passes it to WriteAttribute. The sibling class that handles the cx:chart element has the identical constant, and it also repeats the whole attribute loop. That duplication is the real problem. OfficeDocumentRelationships.id probably already holds the same URI for general use, so I'll switch both the switch case and the write call to it and drop the local region. That is safer than leaving one more copy to keep in sync. The value used in this class's read and write must stay the same.

In the other class I'll go further and have its reader delegate to DrawingMLChart.ReadChartElement, because the attribute handling is the same as for c:chart. The case label needs a compile-time constant, so I still have to check that OfficeDocumentRelationships.id is declared const and holds exactly the strict URI. Tests should round-trip a chart's r:id through both c:chart and cx:chart. They should also cover a transitional-namespace document, to confirm that GetStrictQualifiedName still normalizes the name before the match.